The debug-mono job runs a program under mono's debugger agent and reports the session's start, the VM version, the loaded assemblies, the breakpoint file's types as they load, and the exit. It says nothing about threads. A session that has started but has no active thread cannot be used to inspect where execution is, so the output does not show that this part works. The job should also report the active thread after the VM starts, giving its id and state, so tests can confirm the session picks it up.

Today the job resolves a SoftDebuggerSession from the debugger container scope, hooks TargetEvent, and connects. It then drains the VM's event sets. On VMStartEvent it prints the version line and the root domain's assemblies. The event's Thread is discarded because the pattern binds no variable. Nothing gives the session a threads manager, so session.ActiveThread is probably never set here.

I'll resolve the threads manager, an IThreadsManager<ThreadMirror>, from the same scope and assign it to session.ThreadsManager right after resolving the session. That way the session uses the container's registration instead of one I build by hand. Constructing a manager directly would skip whatever the container wires into it. Assigning it before connecting also means it is in place before any event arrives. In the VMStartEvent case I bind the event as start and call SetActiveThread(start.Thread). Then I print "Active thread:" with session.ActiveThread.Id and its GetState(). Reading the thread back through the session, rather than printing start.Thread directly, checks that the manager actually records it.

The thread's state is read while the VM is suspended at start, and the expected value still needs confirming against a real run. The test should match "Active thread: \d+, state Running". It should not pin a particular id, since thread ids vary between runs. The Usage text needs to mention the active thread too, so the help matches the output.